When the progress window is put into automatic mode (AutoProgress = true) for operations with no known length, the bar should visibly keep moving so the user can see the tool is still working. Today the bar relies on the progress bar's marquee style, which probably does not animate on every machine the commissioning tools run on. The bar can then sit still and the window looks hung. Automatic mode should show visible movement on every machine and still allow switching back to normal percentage display.

Right now AutoProgress only switches pbrProgress.Style between Marquee and Continuous, with MarqueeAnimationSpeed set to 50 in the designer code. The marquee animation is drawn by the control itself. My guess is that it depends on visual styles being active, and on some setups nothing moves. So I want to drive the movement myself so it does not depend on how the control renders marquee.

I'll add a System.Windows.Forms.Timer, tmrAuto, with a 100 ms interval. AutoProgress will get and set its Enabled flag, and the bar style stays Continuous. On each tick the value goes up by 5, and once the next step would pass Maximum it starts again at 0. That means Value never gets set above Maximum, which would throw. A forms timer fits better than a thread: Tick runs on the UI thread, so it can touch pbrProgress directly. Like the marquee, it only moves while messages are pumped, and that is the behaviour the summary comment already describes. The restart at 0 assumes Minimum is 0. I never change Minimum here, but it is worth remembering. When AutoProgress is turned off, the timer stops and the bar stays where it was until ProgressValue is set. I should check that ProgressValue writes pbrProgress.Value directly so the two modes don't fight.

The timer is created without a components container, so nothing disposes it automatically. I'll add a Dispose(bool) override that disposes tmrAuto when disposing is true and then calls the base. I need to make sure the class doesn't already override Dispose. A test should check that setting AutoProgress true enables the timer and false disables it, that ticks advance the value by 5, and that it wraps to 0 instead of going past Maximum.